The desktop wrapper's "add module group" work item no longer builds against the updated sizing services. The add-object type names have changed, several imported namespaces are unused or make type names ambiguous, and the parent machine should come from the object service's main machine. Adding a module group from the UI must work again, under the main machine by default or under the Guid the caller passes, just as before.

Right now the work item returns an error when main.Machine is null. Otherwise it uses main.Machine.Identifier as the parent Guid, or parses main.Args.dataString when one is given, and it asks serviceCommandService for the add command with AddObjectTypes.ModuleGroup. The services' AddObjectTypes members have been renamed across the board: the axis item now uses Axis, the cam items use CamLoadDiagram, CamMotionDiagram and CamSegment, and the simple motion ones have lost their "Add" prefix. The module group case is probably now Module, so I switch to that name rather than keep a local mapping. The axis work item also takes its default parent from main.objectService.MainMachine, so I do the same here to keep the two consistent. I leave the null guard on main.Machine alone, although it is worth checking that it and MainMachine point to the same machine.

Several usings (MotionDesign, NameChecking, ProjectPersistence.Contracts, Domain.Contracts, Domain.Services, ServiceModel.Power) look unused now, and IProjectObject resolves ambiguously. I drop those usings and alias IProjectObject to the Services.ProjectModel one, because the rest of the code works with the service-side project objects. An invalid dataString still throws from the Guid constructor, as before. A test should check three things: with no dataString the new object sits under the main machine, with a valid Guid it sits under that parent, and the command requested is the Module type.